Parameter trees built from device-description XML need enum aliases that current code does not accept: names like DtGenType_Integer, tFloat, Enumeration, or gvInvisible/NotVisible for visibility. Setting a value also needs to notify listeners and selected parameters, but nothing outside a parameter can raise its update event today.

Today the visibility enum ends at Invisible, followed by Undefined, and the node-type enum has one name per kind: Integer, Float, Enum, and so on, with Undefined set to 11. The interface declares the OnParameterUpdate event, but only the class that owns an event can raise it. So a collection that wires selectors to selected parameters, or a typed setter such as DtGenInteger.ValueInt16, cannot fire the update on some other parameter. I want to expose raise_OnParameterUpdate(IGenParameter) on IGenParameter so that firing can cascade through the tree. I am adding the new names as enum aliases instead of keeping a separate lookup table, because type names read from the description and from other naming schemes can then resolve to the same values.

Each alias must equal an existing member so the numbers stay the same. Undefined stays at 11 for types and 99 for visibility, and ordering comparisons still have to exclude it. Every implementer of IGenParameter now needs raise_OnParameterUpdate, and it must call the parameter's own handlers. Tests should check that FromString on DTM_Selector raises the update on Channel_Selector and PV, and should pin the order and the count.